The scan helper that detects document corners and renders the flattened, enhanced image is hard to read. The routines that pull string and numeric values out of the incoming request have one-letter names, so every call site looks cryptic. The output width and height in the perspective-warp step are also single capital letters. The corner-to-JSON conversion carries casts that add noise without changing anything. I want these names and expressions to explain themselves. Detection, rendering, enhancement, JPEG quality handling, defaults and the JSON output must behave exactly as they do now.

Right now the request is read through two tiny helpers, S and N. S returns the value for a key converted to a string with the invariant culture, or a fallback when the key is missing or null. N does the same for doubles. They are called throughout Run, Detect, Enhance and the image writer for operation, input, output, sourcePreview, maxEdge, detectMode, modelsDirectory, strength, contrast, brightness, shadowMode, denoise, colorMode, shadowModelsDirectory and jpegQuality. At every one of those call sites, someone reading the code has to remember what a single letter means. The bodies of these helpers are fine. Only their names are the problem.

I will give them descriptive names, RequestString and RequestNumber, and keep their signatures and bodies exactly as they are. That way behaviour cannot drift. Each call keeps the same key and the same fallback literal: 60 for strength, 92 for jpegQuality, "auto" for detectMode, "local" for shadowMode, "light" for denoise, "color" for colorMode, and so on. An alternative would be to inline the dictionary lookups at each site. That would duplicate the null check and the invariant-culture conversion many times, so renaming the helpers is clearly better.

In the warp routine, W and H hold the output size after scaling by f. They are rounded and clamped to at least 1. They feed both the destination corners and the Size passed to WarpPerspective. Renaming them to outputWidth and outputHeight makes it obvious they are pixel dimensions. It also separates them from the lowercase w and h, which are the averaged edge lengths of the source quad. The expression and the interpolation choice stay the same: Area when f is below 1, Cubic otherwise.

In Json, each Point2f coordinate is cast to double before Math.Round. X and Y are floats, and a float converts implicitly to double. The conversion to decimal is explicit, so overload resolution already picks the double overload. Dropping the cast therefore rounds the same value to 6 digits and yields the same numbers. I want to be sure of that before relying on it, because a change in overload choice would quietly alter the JSON.

The class is partial, so other parts of Program may also call S or N, or may already declare members named RequestString or RequestNumber. I need to search the rest of the project for both before renaming. If anything else uses the old names, it must be updated in the same step, or the build breaks. I should also watch for local variables named outputWidth or outputHeight clashing in the warp method. None appear in that method's body.

Because this is meant to change nothing, the tests should pin down behaviour rather than structure. A detect request should return the same width, height, corner arrays (rounded to six decimals) and method as before. A render request with a given maxEdge should produce an output of the same dimensions. The defaults should still apply when keys are absent or null: strength 60, jpegQuality 92 clamped between 40 and 100, and the "local" shadow path. Requests with an invalid operation or an empty target should still raise the same error message.